The playlist list box control exposes public delegates and events spelled with "Lunch" instead of "Launch": the error-reporting event and the on-air button event. The misspelling leaks into every consumer that subscribes to them. The public API should carry the correct spelling, and the form that wires up these events should keep compiling.

The control declares the delegates OnLunchErrorFromPlaylistItem and OnLunchOnAirItem, the matching events _OnLunchErrorFromPlaylistItem and _OnLunchOnAirItem, and a private helper LunchError that raises the error event from the catch blocks. I am renaming all of these to the "Launch" spelling. Because the event and delegate types change name, every subscriber breaks. In this form, the constructor-area wiring for dxListboxEx1 has to move to the new event names and delegate types.

I am deliberately leaving the form's handler methods, dxListboxEx1__OnLunchErrorFromPlaylistItem and dxListboxEx1__OnLunchOnAirItem, named as they are. Their signatures still match the renamed delegates, so they bind unchanged. Renaming them would widen the change for no functional gain, and that can be a separate cleanup. The designer file and any other forms that hook these events still need a search for the old names. There is no behavior change, so a build is the real check. A quick test should confirm that an exception in a handler still reaches the error event, and that clicking the on-air button still raises the on-air event with the clicked item.